The map camera control has no way to tell listeners that the user has let go after dragging the camera. It also cannot finish a scripted camera move at a chosen zoom level. Callers that pass no completion callback risk a crash when the move ends. I want a drag-finished notification, an optional zoom target for scripted moves, and tolerance for a missing callback.

Today the camera control raises OnCameraDrag and OnCameraPressed but nothing when the press is released. Anything that needs to react at the end of a drag, such as refreshing the visible map rect, has no signal to use. I'll add a new event and raise it from OnPress when isPressed is false. I'll do this after base.OnPress, and only on the path past the _multiTouchEnabled early return, so releases during multi-touch stay silent as they are now. MoveCameraWithTweener invokes its callback unconditionally once the tween finishes, so a null callback throws there.

I'll extend MoveCameraWithTweener with optional tweenZoom and targetZoom parameters. The defaults are false and 1f, so existing callers compile and behave as before. In the finish handler, after ConstrainToBounds, I'll look up CameraZoom on SectorCamera and call PerformZoomChange(targetZoom) if that component exists. Then I'll call the callback only when it is non-null. Applying the zoom at the end keeps the positional tween unchanged rather than animating both at once. A test should confirm three things: a release fires the new event once, a multi-touch release does not fire it, and a null callback with tweenZoom true applies the zoom without throwing.